The user-control code for playlists, recently played, my playlists and favourites is hard to read. Names are misspelled ("GetRecenltyPlayed"), vague ("sqlEntity", "playlistsVM", "share") or wrong: the favourites loader is called "LoadRecentlyPlayedList", and the playlist's per-row play handler has a generic designer name. The playlist control also uses null-forgiving markers and a redundant mapper cast that its sibling controls do without. I want these controls tidied so names say what they hold or do and the style is consistent, with no change in behaviour, so future fixes are easier to make.

In the playlist control, `playlistData` starts as `null!`. The constructor deserializes into it with a trailing `!` and then checks `playlistData != null`. So the `!` claims non-null on a value the code immediately tests for null, and the field's own comment says it can stay null. The image-loading block applies `!` to `ThumbnailReady` as well. The row-click handler casts `ClassMapper.Mapper` to `IMapperBase` before calling `?.Map<SoundDataObject>(track)!`. The recently-played control calls `ClassMapper.Mapper?.Map<...>` directly with no cast and no `!`, so the cast is probably redundant. The project probably does not rely on nullable annotations there. If it does, dropping the `!` marks turns into warnings, not errors, and I need to check the build output for that.

I am taking the markers and the cast out rather than adding more annotations elsewhere. The sibling controls already use the plain form, and the markers here hide a null path that really exists. Runtime behaviour is the same: `!` has no effect at runtime, the cast only picks the overload, and dropping `this.` before `playlistData.Id` changes nothing.

The play handler is currently `ButtonBase_OnClick`, and I am renaming it to `BtnPlaySong_OnClick` so the name says what it does. It is wired from markup, so the Click attribute in the matching XAML must be renamed at the same time, or the build fails. In the other controls, the renames are `GetRecenltyPlayed`, the `share`/`recenltyPlayed` variables, `sqlEntity`, `playlistsVM`, and `LoadRecentlyPlayedList` in the favourites control. Any callers of these also need updating, and I should search the whole project for the old names. The favourites lambda can drop its explicit parameter type.

A test should pin down that nothing changes. Clicking a row in a playlist should still show that song and start the queue at `_songList.IndexOf(track)`, with the same filtered-index shift the comment describes. A playlist whose JSON deserializes to null should still leave the field null and fetch nothing. Recently played, my playlists and favourites should load and merge exactly as before.